In survival mode, the "clear all" star is awarded when the best score passes a third score threshold. It should instead mean the player actually cleared every stage of that difficulty. A high score alone should not grant it.

Right now the host build fills each SurvivalModeStarAchieveData row from a three-column table. The third column sets completeClearBorder, and the result screen compares HiScore against it for the ClearAll flag. So a long run with good scoring can earn "clear all" without reaching the last stage. The score-based flag code is changing to compare the stored ClearStage against the stage count for that level. Once that happens, completeClearBorder has no reader. I'm dropping it from the survival table and from the row setup rather than leaving a dead third threshold that would mislead anyone tuning the values.

The first and second borders stay as they are: 300/600, 300/700 and 1000/2500 for the three levels. I still need to check whether completeClearBorder is read anywhere else before removing the field from the data class. A test should confirm that a high score without finishing all stages leaves ClearAll unset. It should also confirm that ClearStage equal to stageCount sets it.